In LoadScene, some local variable names are misleading. In initLanguage the localized component is held in a one-letter variable `t`. The background scaling in the setup code uses `nOrthographicSize` and `fOrthographicSize`, and the second of these is not an orthographic size at all. It is a half-width. The names should say what the values are, so the scaling math can be read and checked. Behaviour must stay exactly the same.

In initLanguage the component fetched from LanguageDataPrefab at dataManager.languageDataIndex is stored in `t`. It is then read for csLOADING and, when the two arrays have equal length, for each entry of csDescription. Naming it `language` makes those reads self-explanatory. The scaling code takes Camera.main.orthographicSize, which is half the view height, and multiplies it by the aspect, which gives half the view width. Yet the two are named `nOrthographicSize` and `fOrthographicSize`. Those names look like near-identical variants of one quantity, and they hide the fact that bg.scale's x is half-width over 1.5 and its y is half-height. `halfHeight` and `halfWidth` match the existing comment's arithmetic.

This is a pure rename of locals. No fields, no public members and nothing the inspector serializes are touched, so no other file needs to change. I'm leaving the z component reading Camera.main.orthographicSize directly, as it does now. Substituting halfHeight would give the same value, but I want the expressions to stay exactly as they are. The length-equality guard on csDescription stays as is too. No new test logic is needed. At most, a check could confirm that bg.scale and the copied texts come out the same for a given camera size and language index.